The accessors on ActivityModule that return activity lists have awkward names (GetActListData, GetExtListData, GetPayServerListData). The module is renaming them to a consistent "...DataList" form, and ActivityCenter must follow so the project keeps compiling.

ActivityCenter fills its panels from three ActivityModule accessors. InitActList calls GetActListData, the method that builds the extra activities (after CreateTaskBtn) calls GetExtListData, and InitPayServerList calls GetPayServerListData. Each loop goes through the returned List<ActivityData> and acts only on items where isShow is set. The module is renaming these to GetActDataList, GetExtDataList and GetPayServerDataList, so the old calls will stop compiling. I only need to update the three call sites. The loops, the isShow filter and the coroutine structure stay as they are.

I am not keeping the old names as forwarding wrappers on the module. That would leave two names for the same thing. Renaming every caller is cleaner. Other scripts probably call these accessors too, so I still need to search the whole project for the old names before I finish. There is no behaviour change to test beyond a clean build. A quick check that each panel still shows the same visible activities confirms the renamed methods return the same lists.